After a successful sign-up the app opens the dashboard, but the user is not actually signed in. Opening Manage Policies from there does not behave like a normal signed-in session. A new user should be fully signed in straight after registering, without having to sign in again.

In the sign-up page, once the backend reply's message contains "successful", the code pushes a DashBoardPage built from res.data and stops there. The sign-in path probably also stores the email and password in Application.Current.Properties and sets App._isAuthenticated. Sign-up skips those steps, so other screens that read that state see no signed-in user. That is likely why moving to the policies tab misbehaves or raises an alert. The simplest fix is to record the same three values in the success branch before navigating. Routing the new user through the sign-in flow would cost an extra request and a second page push. I still need to check whether sign-in saves anything else that other screens depend on.

The test extends the sign-up scenario. After SUBMIT, the screen should show DashBoardPage and "Ada Obi" with no [ALERT]. Tapping tab_manage_policies should then show an empty policyView list, since the new user has no policies. The existing sign-in on a fresh phone still has to reach the dashboard, so the test is renamed to cover both.